In the package sale form, changing a line's product to a different product drops the wrong godown and batch details. The new product's details are dropped, while the old product's entries stay in the table. They should be removed when the line gets another product. Otherwise the stale details can be carried into the sale.

Today, when a dgvProduct line is edited and dtblGdnAndBthDetails has rows, the code looks up a ProductInfo by the name now in the row's productName cell. It then keeps every detail row whose prdCode differs from that product's code. By the time this runs, the cell already holds the newly picked product, so the filter removes the new product's details and keeps the old product's. The fix is to filter on the code the line held before the edit, strPrdToClear, rather than resolving a product by name. Filtering by code also avoids depending on a name lookup, which could be ambiguous or come back without a code. I still need to check that strPrdToClear is captured in CellBeginEdit, or wherever the old value is read, before the cell changes. It should never be null when this runs, since I call Replace on it. Single quotes are still doubled so the code fits the Select filter.

A test should fill a line with a plain product and save godown details through the pop-up. It should assert that one detail row exists for that product's code, then pick a package product in the same line. After that, no detail rows should remain for the old product's code.